The shipped automation files for the SSRS and SSAS run modes need coverage. Today only the full automation file is checked, to confirm it walks through the middle and web-configuration plugin pages. We want the SSRS and SSAS mode files to drive the update pages for both the SSAS cube and SSRS dialogs. Each should post-process only its own plugin. A broken shipped file would then be caught before it reaches an unattended run.

The existing test loads the full automation file by a hard-coded name from the Automation folder next to the binaries. It then asserts that dialog configs exist for GARRORIO_MiddlePlugin's DimensionMappingDialog and WebKonfiguration's WebKonfigurationDialog. Nothing checks the SSRS or SSAS mode files, so a mistake in those shipped files would go unnoticed. One such mistake is a missing dialog page. Another is post-processing the wrong set of plugins. I'll build the file name the way the wizard does, "AutomationConfig" plus the PluginMode plus ".xml". That keeps the test tied to the mode names instead of literal strings. It assumes PluginMode's ToString matches the file names, which probably holds but is worth a look. I'll rename the test and reuse the folder path.

For SSRS and SSAS, I'll take a fixed list of plugin names in pipeline order and filter it through config.PostProcessPlugin. The result must be exactly one entry: "SSRS" for SSRS mode and "SSAS Cube" for SSAS mode. The list includes Internal Start and Internal End, and the core plugins NS, SLS, Standard and the middle plugin. Including them catches a file that marks any of the listed plugins for post-processing. Comparing whole sequences rather than using Contains is what pins "only their plugin". Both modes must also provide SSASDialog under "SSAS Cube" and SSRSDialog under "SSRS", because the update pages cover both. The test uses Where, so the file probably needs System.Linq; I'll check its usings.